On Android, a damage report cannot carry any files. Picking from the gallery, taking a photo or recording a video all behave as if the user cancelled, saving a drawing over an image yields nothing, and sending a report posts only its JSON, so the progress bar never moves. A report should be able to gather gallery images, camera photos and videos, and drawn-on copies of images. When sent, it should reach the backend with each file's content, and progress should climb to the total. Field staff need to document damage with evidence, not only text.

Today `DroidFilePickerService` returns a null `PickedFile` from `GetPickedFileAsync`, `RecordImageAsync`, `RecordVideoAsync` and `SaveImage`. Its own summary says there is no gallery, camera or canvas, so every pick ends as a cancellation. `DrawableElement` is an empty class, so a stroke has nothing to carry. `DamageReportBackendService.SaveDamageReport` posts the report serialized as JSON and nothing else. In short, the damage-report screen can be opened but never gets a document, and the sending progress has nothing to report.

The fix runs through several layers. `DrawableElement` needs points, a colour and a line width. The picker service has to use the device's media store for gallery and camera and store each result under the app's files folder, with the path as the id. `SaveImage` must render the strokes onto a copy of the image. The backend call becomes a multipart form: the report JSON plus one part per document, read through the file picker service. It publishes `UpdateProgressMessage` while the bytes go out. Alert capture currently lives only in the core test setup. I split it into `CaptureAlerts` so the Android UI tests can call it from `Launch`.

In this UI test file, three tests repeat the same five lines to launch against the backend replacement with an `MvxAndroidViewPresenter`. The new tests need the same thing, so I pull it into `LaunchWithPresenter` instead of copying it again. On top of that, `OpenNewDamageReport` signs in, updates machines, shows `DamageReportDetailsViewModel`, and points `OBDENO_PICTURES` at a fresh temp folder. That way each test controls what the gallery contains. I pass the folder back so tests can drop a PNG into it. With `Android.Graphics` in scope, `Path` is probably ambiguous, so I alias it to `System.IO.Path`.

An empty gallery must still behave as a cancelled pick. The gallery provider's `GetFile` should return null before any picture exists, and only then do I write `dent.png`. For the drawing, the mapping is the delicate part. A view point lies at (point - viewPosition) / scale in the image. With scale 2 and view position (10, 20), a stroke from (30, 60) to (190, 60) lands on image row 20 between x 10 and 90. Its width of 8 in the view should shrink to about 4 in the image. So I check three pixels. The pixel at (50, 20) should be the stroke colour, opaque yellow, which is probably `CurrentColor`'s default. (50, 25) should stay transparent, since it is outside the halved width. (5, 20) should stay transparent, since it is left of the start. The saved drawing must be a new file, so its id differs from the original and it replaces the document rather than adding one.

The tests pin down the following. For each provider in order (0, 1, 2), exactly one document is added. Their types are image/jpeg, video/x-motion-jpeg and image/png, and the gallery file keeps the name dent.png. Each stored `FileLength` equals the size on disk and is above zero. For sending, the confirmation alert quoted before sending must include the size in KB, rounded to two decimals. The last reported `SendingProgressInPercentage` must be 100. After the presenter returns to the dashboard, I query the backend replacement's damage reports for M-1001 with the signed-in bearer token. The report described "Cracked window" should list exactly one file whose length matches.

Whether the backend replacement already accepts multipart posts and lists stored files with their lengths still needs a look. If it does not, it has to change along with this.